The PostgreSQL and Redshift parser sources are spread over several namespaces: some partial classes use a file-scoped namespace, some are in the global namespace, and others use stale names. Many files also carry unused or duplicated using directives. The parser classes should live consistently in Devart.SytaTor.LanguageService.PgSql, with only the imports they need.

In this RedShiftPlParser file, the class is declared inside Devart.SytaTor.LanguageService.PgSql, but the file imports several namespaces that it probably does not use. These are Devart.SytaTor.SmartSql, SmartSql.Parsing, LanguageService.PgSql.Parsing and PgSql.Syntax.AST. The second using block repeats SmartSql and SmartSql.Parsing. Sibling partial files of the same parsers declare the same classes in other namespaces (PostgreSql, Redshift, PlPgSql, DevartParsers, global), so the parts of one partial class risk ending up as separate types. I am moving every part into PgSql and trimming the imports to what each file uses. Rewriting the generated code is not needed for this.

For this file I keep Antlr.Runtime, the Color alias and System.Collections.Generic, plus the Stack, List, ArrayList and Hashtable aliases. The risk is an extension method or a type that only a dropped namespace supplies. The full solution must build, and each dropped import still needs a check. The test is that all parser projects compile and the existing parsing tests still pass.